A sphere query on the bounding-volume tree can return the same object twice. An object held by a child volume lands in the result list more than once. Callers that act on each hit, such as collision response, then handle it twice. Each object should appear once per query.

Right now QuerySphere works out the sphere's bounding box with CalculateSphereAABB. It then loops over children and calls QueryAABB on each child, skipping only a child with no nodes and no children. After that it calls QueryAABB on the node itself. The doc comment already says QueryAABB also queries the children, so every child holding objects is searched twice and its objects can be appended to List twice.

The simplest fix is to drop the explicit child loop and the comment that describes the duplication. QuerySphere then just builds the box and hands it to QueryAABB, which already walks the children. I'd rather do this than dedupe List afterwards, because removing the extra pass also removes wasted work. I should still check that QueryAABB does recurse into every child, so nothing drops out.

A test should build a tree where an object lives in a child volume. It should query a sphere covering that object and assert the object appears exactly once.